Hovering an item in the open inventory shows nothing, so players cannot see what an item is or how many they have. It should show a label such as "Bronze Armor - 1". Clicks along the bottom edge of the screen also walk the hero, but that strip should be reserved and leave him standing.

Today the main camera in the Lorencia scene covers the whole screen, so any click becomes a walk target. The existing walk test presses at 480 72, which may sit too close to the new strip. I want the world view to start at 0.1 of the screen height, so the main camera's rect becomes (0, 0.1, 1, 1) in Scenes. In the test, a click at 480 30 must leave the player at (254, 5, 199), and the press that starts walking moves to 480 80. The inventory toggle sets the rect width to 0.7. I still need to check that it keeps the 0.1 bottom offset and doesn't reset the rect.

For the tooltip, the inventory test hovers the item found as "Bronze Armor", waits 2 frames and checks for "Bronze Armor - 1". The label needs a raycast through invCam that hits only inventory items. So I move the Inventory root from x 100 to 600, probably to keep it well clear of the world geometry. The walk raycast should likewise ignore hits in the reserved strip.